The barcode processor in the broker manager misbehaves in several ways. After the first completed scan, later scans no longer wait for the scanner. If the scanner's COM port cannot be opened, the failure is silently ignored and the processor hangs forever, so later barcode requests are never taken. While a scan is in progress, anyone queueing a new request is blocked. Shutdown leaves the port open and a waiting scan stuck. Errors are swallowed without a trace. Each request should wait only for its own scan, port failures should be logged and end that scan, and shutdown should release everything.

Today ScanData clears BarcodeString, opens the port and then waits on myEvent, a static manual-reset event. Nothing ever resets it, so once a scan has set it, every later ScanData passes straight through the wait without a scan having happened. The opposite failure sits in OpenPort. Open, discard and activate all run in a try whose catch is empty. If the port is missing, nothing will ever set myEvent, and the first ScanData blocks for good. Run calls ScanData from inside lock (myQueueSyncRoot), so that hang, or even a normal scan, also holds the queue lock, and ProcessMessage stalls behind it. Shutdown only clears myQueueThreadLoop, which does nothing for a thread parked in WaitOne.

I am keeping the manual-reset event and calling myEvent.Reset() at the start of each ScanData, before OpenPort. That way every scan waits for its own completion, and a Set raised by an open failure cannot be wiped out by a later reset. I could have swapped to an AutoResetEvent or put a timeout on the wait instead. A timeout would mean guessing how long a person takes to scan. An explicit reset keeps the existing Set calls meaningful without changing their semantics. In OpenPort's catch I log "Unable to start the scanner on " plus the port name through myLog.ErrorException, then Set the event so the scan ends. The catch in the data-processing path gets a log line too, "Error processing scanned data", so failures there stop vanishing.

For Run, I only need the lock around the queue itself. I dequeue into myCurrentMessage under the lock, note whether it is non-null, and call ScanData after leaving the lock. ProcessMessage can then enqueue while a scan waits. myCurrentMessage is still written only in Run, and BarcodeScanned still reads it.

Shutdown clears the loop flag, then calls ClosePort(myPortNumber) and sets myEvent. A ScanData blocked on the event returns, and Run sees the cleared flag and exits. Leaving the event signalled afterwards is harmless, because any later ScanData resets it first. I still need to check that ClosePort copes with a port that never opened, since that is exactly the failure case. The doc comments on myEvent, ScanData, OpenPort, Run and Shutdown describe the old behaviour and need rewriting.

The test should split publishing a BarcodeRequest from feeding barcode text, so a request can be made with no scan following it. Against a scanner configured on COM9, which does not open, it should issue two requests in a row. It should assert that the second request's id reaches myCurrentMessage, which proves the first scan ended and the loop moved on. It should also assert that the manager logged "Unable to start the scanner on COM9". The existing scan assertions should still pass, which shows the reset does not break ordinary scans.